The tick message classes, such as cMTITick and MinuteTick, each have their own Update that takes serialized bytes, but code holding only a shared base-typed reference cannot call the right one. We want every message to refresh itself from its bytes through that common type, so routing code needn't know each concrete class.

Right now cMTITick.Update(p_SerializedData() As Byte) and MinuteTick.Update(data() As Byte) are plain Public Subs, unrelated to any base member. The fix is probably a base member, overridable or MustOverride, taking a byte array. Those two subs then become Overrides so a call through a base reference reaches them. I prefer this to a Select Case on the message-type byte that casts to each class. That switch would grow with every new message and fail quietly if a case were missed. The base class itself still needs a look; it probably changes alongside these.

cMTITick also has a field-by-field Update that takes MsOfDay, MTI, the prices and counts. Once one Update overrides a base member, VB wants the other same-named overload marked Overloads so it doesn't hide or clash with the inherited name. I'll add that and leave its body as is. Parsing stays the same: 37 versus 49 bytes for cMTITick, 5 versus 6 for MinuteTick. A test should call Update through a base-typed variable and check that the derived fields fill. It should also pin down that the short forms keep earlier values and that the typed overload still works.